The queries that fetch the first CfeEmitido filtered by sign date and by UUID do not run inside the caller's transaction, unlike the page and batch queries. They should take part in the same transaction so that reads are consistent and do not run apart from it.

Both first-result lookups, the sign-date one using SP_CFE_EMITIDO_GETCFEEMITIDOWITHFILTERBYSIGNDATE_FIRST and the UUID one using SP_CFE_EMITIDO_GETCFEEMITIDOWITHFILTERBYUUID_FIRST, create their SqlCommand from std.SqlConnection. Neither sets Transaction. The sign-date method even has a comment saying this runs outside std.SqlTransaction, unlike the page and batch queries. With SqlClient, running a command on a connection that has an active local transaction without giving it that transaction usually throws. Even where it does not fail, the read would not see uncommitted work from the same unit of work. I will assign cmd.Transaction = std.SqlTransaction in both methods to match the page and batch queries. I will also rewrite the comment so it no longer describes the old behaviour.

If std.SqlTransaction is null, assigning null is harmless, so callers without a transaction should work as before. I still need to check the rest of this class for other commands that skip the assignment. A test should open a transaction, insert a CfeEmitido, and then confirm that both first-lookups find it within that transaction without an exception.